The backup/restore wizard tests drive only the view model. Nothing checks that every step of the wizard has a page view, or that each page can be created, bound to the view model and laid out without throwing. A step without a view, or a page whose bindings break, would go unnoticed until a user opens the wizard. A test should cover every step.

The existing tests in this class run the BackupRestoreViewModel through its flows and check things like Percent and NextCommand.CanExecute(). They never touch the WinForms pages. The steps are the values of BackupRestoreStepKind. Each value is meant to name its page through a ViewAttribute on the enum field, and the pages are GarvanexXtraView subclasses such as BackupOptionsView, RestorePointsView, RestoreOptionsView, BackupRestoreProgressView and BackupRestoreResultView. Their BindViewModel code reaches into BackupViewModel, RestoreViewModel, CurrentStep and the commands, so a null or a bad binding expression would only show up at runtime.

I want one test that loops over Enum.GetValues. For each value it reads the field's ViewAttribute with reflection and asserts that the attribute exists, naming the kind in the message. It then creates the page, assigns the one BackupRestoreViewModel made before the loop, and calls CreateControl and PerformLayout inside a using, so handles are released. This is probably lighter than opening the whole wizard form. I need System, System.Reflection and the Controls and Bindings namespaces. The result view reads CurrentStep, which may be null on a fresh view model, so its code probably needs to handle a null kind.